The vibration test for the word pad only checks that the game logged a "Serial : " line for each pick. It never confirms that anything reached the device named by SERIAL_PORT. A broken port write could still pass as long as the log message appears. The test should prove that each of the two picks actually sends "9" to a real serial-like device, so that a regression in the vibration output shows up as a failure.

Right now the test points SERIAL_PORT at a path under Game.Folder where nothing exists. After the two picks of "か" it counts UnityEngine.Debug.Lines entries that start with "Serial : " and expects 2. That only shows the code meant to write, not that bytes went out through a port. To observe real output I need something at that path that behaves like a serial device and lets me read what was written. A plain file might not be accepted by whatever opens the port, so I'll have socat create a pseudo-terminal linked at the device path (raw, echo off) and copy what it receives, in one direction, into a "received" file.

socat starts asynchronously. I'll wait with SpinWait.SpinUntil, up to 5000 ms, until both the link and the file exist, and only then set SERIAL_PORT. Otherwise the game could try to open a path that isn't there yet. The write after a pick may also arrive late, so the check polls for the file content to equal exactly "99": one "9" per pick, with no newline or extra bytes. The file's content goes into the failure message to make mismatches readable. After the check, socat is killed, and this needs System.Threading imported. The test now relies on socat being installed, which the test environment probably still needs to provide.